SaveJson ignores a payload that holds exactly one entry and leaves the stored notices as they were, so a single notice can never be saved. A one-entry payload should replace the stored rows like any larger one, while a failing save still leaves everything untouched.

In the entity's save path, the write only happens when entitys.Count > 1. The comment says nothing is written unless more than one entry was parsed. That means a one-element JSON array is parsed and then dropped. The existing test even asserts this: after saving one entry, Notices() still equals the earlier value. The threshold looks like an off-by-one. The real intent is to skip the write only when parsing produced nothing. So the condition should be Count > 0, and the comment should say "at least one entry".

I'm keeping the guard rather than removing it. An empty parse should still not wipe the table. The rollback path, where a duplicate C_XH makes the insert fail, does not change. The test should first check that the failing two-entry save keeps the notices and leaves T_SYNCH(1).C_DATE at DateTime.MinValue. It should then check that a single entry replaces the notices with "9 只有一条 http://c.example/ ". It is renamed to match.